When an avatar bundle fails to reach the upload address, the build-and-upload flow can still end with an "Upload Complete" popup. A failed upload should be reported as an "Upload Exception", so users don't believe content went up when it didn't.

In the upload completion handler, the code goes straight into a switch on the confirm response, (ResponseStatus)responseConfirm, and the SUCCESS branch shows the completion popup. It never checks isUploaded, the result of the CDN transfer. So if writing the bundle to the upload address fails but the confirm call still reports success, the user sees "Upload Complete" for a file that was never stored. I'll add a guard at the top of the try block: if !isUploaded, call WindowPopUpInfo.ShowError with "Upload Exception" and responseCDN.Error?.GetMessage(), then return. Checking there, before the confirm switch, is simpler than adding the same check to each case. Error may be null, so the null-conditional stays, and the message may be empty.

For the test, I'll make the upload fail by putting a directory named "bundle" under store/uploads/1 as soon as that folder exists. This is done inside the polling loop because the folder is created mid-upload. The test waits up to 120 for either popup title and asserts it is "Upload Exception".